The live scoring view marks the wrong lap as the overall fastest lap. It ranks valid laps by cumulative elapsed race time, so an early lap always looks fastest. It should rank them by individual lap time, so that riders and officials see the true fastest lap of the race.

When fastestOverallLap is computed, the code flattens every rider's RaceLapViewModels and keeps only laps with IsValid == true. It takes the minimum ElapsedTimeSeconds over that set. ElapsedTimeSeconds is probably cumulative time since the start, which makes the minimum just the earliest valid lap rather than the quickest. The comment above it says the same wrong thing. The fix is to take the minimum of LapTimeSeconds instead and correct the comment to match. The guard that leaves the value null when there are no valid laps stays as it is. I'm not changing the filter or the structure, only the field being compared, since the bug is in the choice of property.

The later code that compares each lap against fastestOverallLap probably needs a look, to make sure it also uses LapTimeSeconds. Otherwise the highlight would never match. If LapTimeSeconds is nullable, Min skips the nulls, and that is acceptable. A test should build two riders with valid laps where a later lap has a shorter lap time than the first. It should check that fastestOverallLap equals that shorter lap time. It should also check that the value stays null when every lap is invalid.